Several input and visualization behaviours misbehave. After a gesture shot, the soldier's look direction updates only when the shot had a target object. A shot at a plain point leaves the soldier facing its old direction. When the enemy or own army cannot be found, the closest-soldier visualization coroutines log an error but keep running. The closest-enemy and closest-friend markers also behave oddly: a soldier can be picked as the one to replace in its own place, and cleanup of expired markers stops partway through each pass. The soldier should face every shot, and the markers should stay consistent.

In the shooting branch, the look direction is set only when both gestureUIShootTarget and targetSoldier are non-null. The direction is computed from the target object's transform. A shot aimed at a point rather than an object therefore never changes gestureUILookDirection, and the soldier keeps facing its old way. There is already a shootTargetPos value in that branch, and it probably holds the aim point in both cases. I'll compute the direction from shootTargetPos minus the soldier's position and only require targetSoldier. gestureUIShootTarget still gets cleared as before. I should confirm that shootTargetPos is assigned on every path that reaches this code. Otherwise the direction could come from a stale value.

UpdateClosestEnemyVisualizations and UpdateClosestFriendVisualizations are coroutines. When the army can't be resolved, they log an error and then do yield return false. That only pauses for a frame, after which the code falls into the while (enabled) loop with a null army. The intent is clearly to stop, so both become yield break. Nothing after the log runs in that case.

When a new soldier needs a slot, the code looks for the farthest active entry to displace. Nothing stops that search from picking the very soldier being placed. That probably happens when the soldier already has an entry in the dictionary, and it would swap the soldier out for itself. I'll skip entries whose soldier is the current enemy or friend. An edge case: if that soldier is the only active entry, farthest stays null. I need to check that the following code already handles null, since it could also be null before. The cleanup loop has its own problem. It breaks after the first entry that has been inactive for at least 0.3 seconds. Every later entry then goes unprocessed that frame, including active ones that the same loop handles in its inactivatedTime <= 0 branch. Replacing break with continue lets the loop visit every entry. The removals still happen afterwards through removedSoldierVisualizations, so the dictionary isn't modified while it is being iterated.

Tests should cover several cases. A point shot with no target object must rotate the look direction toward the aim point. A missing army must end the coroutine after the log with no further iterations. Two markers that expire in the same frame must both be removed, and the active entries alongside them must still be updated. A soldier re-entering the closest set must never displace itself. The enemy and friend versions are near duplicates, so each fix has to go into both.